When no card reader is attached, or the card status query fails, the certificate read goes on as if a card were present instead of reporting that there is no certificate. Failed reader queries also leave smart-card contexts open. Separately, the browser-facing options report a fixed value no matter what the browser asked for. Failures should be reported clearly, resources always freed, and reported options should match what the browser set.

GetCardStatus returns the ATR length as a number when a card is present, an empty string when there is none, and an error message for anything else. The certificate read only treats the empty string as "no card", so an error message such as a missing reader lets it carry on. CheckCard in the other file has the same weakness, since it treats any non-empty result as success. Testing whether the result parses as a uint matches the one success case and sends every other string to the "沒有憑證!" message. In the status routine, the early returns after a failed call skip SCardReleaseContext. Only the success branch frees the context, so I add the release before each error return, as I do in the reader listing.

GetInterfacceSafyOptions always reports 2 as enabled, a bit it does not even list as supported, and SetInterfaceSafetyOptions ignores its arguments. I keep an enabledSafetyOptions field that starts at 0 and merges in only the bits named in dwOptionsSetMask. Any mask bit other than 1 raises E_FAIL through Marshal.ThrowExceptionForHR, which keeps it consistent with supported = 1. Tests should pin these cases: enabled starts at 0, reads 1 after setting 1, and setting 2 throws a COMException. CheckCard should also return false when the reader cannot be found.